The broker connectivity check pings the broker whenever the broker setting parses as an IP address. If the ping call itself throws, for example because sending fails on the host, the whole check breaks. Such failures should appear as a warning in the check results like any other failed ping.

When settings.Broker parses as an IPAddress, the check creates a Ping and sends it with a timeout in milliseconds. A comment says an unreachable host blocks the thread for up to 3 seconds. The reply status is then examined, and a non-success status is reported through OnCheckSubResults as a ResultState.Warning carrying the IPStatus value and its name. An unsuccessful reply is handled, but Ping.Send can also throw, for instance a PingException or something from the underlying socket layer. Nothing around the call catches that today, so it escapes the check instead of appearing as a sub-result.

I'll wrap the whole ping block in a try/catch on Exception. That covers creating the Ping, the send, and reporting the reply. In the catch I report under the same "Check broker ip address [...] (Ping)" label as a Warning rather than an error, because a ping failure doesn't prove MQTT is unreachable. The code is 255, the message is ex.Message, and the extra text is "Exception". The hostname branch stays as it is. A test should make Ping throw and check that exactly one Warning sub-result comes out with code 255, and that the rest of the check still runs.